Under Mono, reading a registry key that does not exist through GetRegValue gives back an empty string instead of null. That differs from Windows, so code that checks for a missing setting behaves differently on the two platforms. A missing key or value should yield default(T) everywhere.

GetRegValue calls Registry.GetValue with "" as the fallback. On Windows, GetValue returns null when the key itself is missing and the fallback only when the value is missing. Mono returns the fallback in both cases. So for T = string, a missing key gives null on Windows but "" under Mono, and callers that test for null to decide whether settings exist probably go down different paths. The test harness deletes the settings tree to start clean, so this gap would show up there.

I could special-case the empty string after the call. Passing null as the fallback is simpler: a missing key or value then makes the `is T` test fail and yields default(T) on both runtimes. This also drops the old "missing value yields \"\"" behaviour, so any caller that relied on the empty string needs a look. The doc comment must change to match. A test should read a string from a deleted key and from a missing value and expect null both times.